The garage vehicle-equipment screen no longer compiles. Its three touch-handling paths assign the result of InputManager.GetTouchBtnId into a TOUCH_KEY_ID variable, but that method's return type has changed elsewhere and is no longer implicitly convertible. The screen needs to build again, and its existing touch-button dispatch (status decide, tutorial main tank info, and so on) should behave exactly as before.

In CUiGarageKurumaEquip, three input handlers each read the touched button with InputManager.GetTouchBtnId(false), store it in a local InputManager.TOUCH_KEY_ID named touchBtnId, and then switch on it against cases such as TOUCH_KEY_ID.STATUS_DECIDE and TOUCH_KEY_ID.TUTORIAL_MAIN_TANK_INFO. GetTouchBtnId probably now returns a plain integer, or some other type that is not TOUCH_KEY_ID, so these assignments fail to compile. I still need to confirm its exact return type and that its values line up one-to-one with the enum members.

The least intrusive fix is an explicit cast to InputManager.TOUCH_KEY_ID at each call site. That keeps every switch and its case labels untouched. Retyping the locals as int would force each case to cast or compare against integers, which reads worse and is easier to get wrong. Changing GetTouchBtnId back is out of scope, because other callers probably rely on the new signature. I should grep the rest of the project for other places that assign GetTouchBtnId into a TOUCH_KEY_ID and fix them the same way. A check should confirm that a "no button" return still maps to a value that hits the default branch rather than a real case. A test or manual run should confirm that tapping STATUS_DECIDE and the tutorial tank-info button still trigger their branches.